The production-formula header form (frmSarbar_Tld) opens, but almost nothing on it works. Save, Cancel, Excel export and Attachment do nothing when clicked. Typing in the search or quantity boxes has no effect. Opening the formula combo's list does not refresh it. Double-clicking or pressing keys in the accounts grid does nothing, and the form loads no data when it opens. The main grid shows its columns in a muddled order, with two stray image columns, and does not fill from the data. The form should behave as intended so users can record and review production headers.

Right now InitializeComponent builds every control on frmSarbar_Tld and sets its location, size and text. It only wires a few events: the formula combo's KeyDown and KeyPress, and the form's KeyDown, FormClosed and FormClosing. The code-behind probably already contains the logic for saving, cancelling, exporting, searching and loading. Because those methods are never subscribed, the form looks complete but does nothing. The main cause is missing event hookups, not missing behaviour.

I will subscribe the handlers one by one, under the names the code-behind probably already uses:
- btnPeyvast_Click, btnSave_Click, btnCancel_Click and btnExport_Excel_Click for the buttons, plus btnExport_Excel_MouseHover, probably for a tooltip.
- txtSearch_TextChanged so the grid filters while the user types, and txtTedad_Formol_Tld_TextChanged for the quantity box.
- cmbFormol_Tld_DropDown so the formula list refreshes when it opens.
- frmSarbar_Tld_Load so the form fills itself on opening.

The accounts grid, dgHesab_Sarbar, is to use handlers named dgHaz_MzyMostr_CellDoubleClick and dgHaz_MzyMostr_KeyDown. Those names are unclear for this grid. I still need to confirm that methods with exactly those names and signatures exist in this form's code-behind. If they do not, the form will not compile.

The second problem is the main grid, dg. Its AddRange puts ID_tbl_Sarbar_Tld first and clmDel second, with clmRadif and Dt_Formol_Tld buried in the middle. It also includes dataGridViewImageColumn1 and dataGridViewImageColumn2, which don't belong in that list. No column has a DataPropertyName, so binding a DataTable cannot fill them by field name. That probably leaves them empty, and with auto-generation on, duplicate columns probably get appended. I could rename columns or set DataPropertyName from code at bind time. Setting each column's DataPropertyName in the designer to its own Name is simpler, and it matches how these forms bind their query results. The new order is:
- clmRadif (the row number)
- ID_tbl_Sarbar_Tld
- Dt_Formol_Tld
- Number_Formol_Tld
- Name_Formol_Tld
- Code_Kala
- Name_Kala
- Name_Anbar
- clmDel
- ID_tbl_Formol_Tld

I apply the same DataPropertyName rule to the accounts columns: Cd_Moen_Sarbar, Nam_Moen_Sarbar, Cd_Tafsl_Sarbar, Nam_Tafsl_Sarbar, Name_tbl_Hesab_Sarbar and ID_tbl_Hesab_Sarbar.

There are some edge cases. clmRadif and clmDel will carry property names that are probably not result-set fields. A DataGridView simply leaves such a column unbound, so the code that fills row numbers and delete icons should keep working. The two image columns stay declared and keep their header setup, even though dg no longer lists them. I should check whether anything else references them, so nothing expects them at a fixed index in dg. Any code that reads dg cells by index instead of by column name will shift with the new order, so those spots need a look. Since the change also wires the Load event, I must make sure frmSarbar_Tld_Load does not repeat work the constructor already does.

A test should first build the form and check the column order of dg. It should also check that every column's DataPropertyName equals its Name. Then it should bind a small table containing the data fields and confirm that no extra auto-generated columns appear and that the bound columns fill. Finally, it should raise Click on Save and Cancel, TextChanged on the search box, and the Load event, and confirm each one reaches its handler. A handler left unwired is exactly the bug being fixed, so that check matters most.